Study history drops or misreads results from modules whose result tables don't use unit_no and score. Mock tests keep day_no and test_score, phonics final tests keep course_id and write_score, and grammar now keeps score_final. Their entries come out with a zero unit or a missing score. History should show the right unit and score for every module.

Today the history query builds UnitNo from unit_no, falling back to book_id and then to 0. It builds Score from score, falling back to NULL. Col probably checks whether the column exists in the table and otherwise uses the fallback expression. So any result table that names these fields differently silently reports unit 0 or a null score. The fix that fits the existing pattern is to nest Col further rather than add per-table mappings. For the unit the order becomes unit_no, unit_id, book_id, day_no, course_id. For the score it becomes score, score_final, test_score, write_score, write_score_final. The first existing column wins, so a table holding several of them takes the earlier name. I need to check that this order is right for each table.

The test should build the schema through InitializeAsync instead of hand-written tables. It should insert mock-test and phonics-final rows and check their unit, score and place in the newest-first order. A grammar row with an empty completed_at still has to be left out.